The file list panel only fills when it is told to load from the streaming assets path. If it is given a plain folder path, no file names are read and no buttons appear. Marking buttons from the Scriptor folder also misbehaves. The panel should list files from any folder it is given.

In ScrollPanel, the call to SceneSaveLoad.LoadAllNamesInFolder sits inside the loadFromAssetPath branch, next to where path is rebuilt from Application.streamingAssetsPath. When that flag is false, bNames is never set from the folder, so the button loop has nothing to work with. The fix is to run the load after the branch, on whatever path ends up being used. Keeping a second load call in an else branch would duplicate the same statement for no gain. The existing-button check also tests name2 for "/Scriptor/". Judging by the surrounding loop, the value that holds the file path is probably name, so the check should use that for the tag assignment.

A test should give the panel a fresh temporary folder that holds one Intro.json, with the asset-path flag left off. It should then enable the object and assert that exactly one button named "Intro" exists and that no exceptions were logged.